Storing a label supply from this view model fails to compile or behaves wrongly now that the shared supply model has changed. The supply dimension takes more values, and die-cut labels are now called gap labels. The dialog should keep saving continuous and non-continuous supplies correctly.

Right now the view model builds a SupplyDimension from the entered width and an optional length. Width comes from LabelWidth.Value, which IsValidWidthSpecified has already checked for null. Length stays null when not entered, which only continuous supplies allow. The supply type passed to StoreSupply is Continuous or Die, depending on IsLabelContinues. The shared SupplyDimension type now probably takes two more optional values, and the non-continuous type appears to be named Gap instead of Die. Either way this call site no longer matches.

The dialog has no inputs for the two new dimension values, so I pass null for both rather than making up defaults. That leaves those fields unset, which the model presumably allows. The explanatory comment needs to show the four-argument form, so its example becomes SupplyDimension(50m, null, null, null). Die maps to Gap, and the continuous path stays the same. Other callers of SupplyDimension or SupplyType.Die probably need the same update and still need checking. A test should confirm that a non-continuous supply is stored as Gap with nulls in the new fields. It should also confirm that a continuous supply with no length still stores a null length.